Drag and pinch touch simulation is written twice: once in the GameTest base class and once more inside Program's scripted run, where the logic is embedded in fixed loops. Keep one per-frame drag and one per-frame pinch helper that both tests and the scripted run use, so their behaviour cannot drift apart.

GameTest has its own protected static Drag(x, y) and Pinch(phase, apart). Each one sets Input.touches for one finger moved, or for two fingers at (600, 360) and (600 + apart, 360), and then calls Engine.Frame once. Program has its own private Drag() and Pinch(). Those run ten or eleven frames, build the touches inline, and call Show at the end. Program's pinch spreads the fingers from 600 and 700 outward by 50 each step. So the two copies really differ.

I'm making Program's versions public, one-frame helpers with the same signatures as GameTest's. The loops and the Show calls move into the timer branches at 3 and 4. The pinch now goes Began at 100 apart, then Moved up to 1100 apart. That matches the old finger separation at every step, but the fingers now centre differently, so it's worth checking whether the camera reacts to the centre point. Once that's done, GameTest's copies are redundant, and I'm deleting them. Tests that call Drag or Pinch unqualified then need to refer to Program.Drag or Program.Pinch, probably through a using static or a qualified call. Tests should still show the same drag rotation and pinch zoom as before.